A page result carries word and line boxes in the image's pixel coordinates, but it does not record how big that image is. Anyone placing or scaling those boxes later has to reopen the image. Page results should carry the image's pixel width and height, and report none when the file is not a readable image.

Right now the page-building method in DocumentPipeline waits on the OCR read and returns a PageResult. That result holds the text, confidence, engine, orientation, lines, words, barcodes and the recovery fields. Nothing in it says what coordinate space the word boxes are in. PageGeometry already has a private PixelSize helper, but it calls SKCodec.Create on the path directly, so it assumes the image exists and decodes. For a result I would rather not risk a failure over missing or undecodable files, so I'm adding a tolerant PixelSizeOrNone next to it. It checks File.Exists, disposes the codec, and returns (0, 0) when there is nothing to read.

I read the size after OCR finishes, from the same imagePath, so it matches the image the boxes came from. PageResult needs optional PixelWidth and PixelHeight parameters. Other places that build PageResult, such as the confirming re-read just below, probably need a look too. Tests should pin down the real dimensions for a known image and (0, 0) for a missing path.